Several view models marshal Rx stream notifications onto the WPF UI thread by building a new DispatcherSynchronizationContext inline at each ObserveOn call. The repetition is noisy and easy to get wrong. Call sites should pass the application Dispatcher directly and still handle updates on the UI thread.

Right now this view model subscribes to resourceService.ResourceStream with ObserveOn(new DispatcherSynchronizationContext(Application.Current.Dispatcher)). The subscription handler has to run on the UI thread because it replaces CameraDistributions, which the view binds to. The same wrapping is repeated in CameraDistribution, AssignedDevices, ThumbnailSearchVm and the search settings subscription. The intended form is ObserveOn(Dispatcher), with the wrapping done once behind an ObserveOn overload that takes a Dispatcher, in Dravavik.Common.Helpers. That is probably an extension method there. Each file imports that namespace, and some files only gain the using, which suggests they use the overload in parts I am not touching here. I am keeping this a shared helper rather than taking a direct dependency on another Rx dispatcher package per project.

This file keeps passing Application.Current.Dispatcher, so it behaves the same as long as the helper still wraps the dispatcher in a DispatcherSynchronizationContext. I still need to check that the new overload does not clash with any existing ObserveOn(Dispatcher) overload in referenced assemblies. A test should show that the callback still runs on the dispatcher thread.